The host bootstrap that registers text styles and Rewired input actions builds its enum lists through the raw reflection pattern of Enum.GetValues plus casting, and in one place relies on an implicit cast inside a foreach. This is verbose and inconsistent with the engine's common helpers. I want these enumerations written in the project's usual typed form, with unchanged behaviour.

Right now the setup code fills AtomicTextStylesManager.FontStyles and Styles from Enum.GetValues(typeof(...)).Cast<T>(). It also walks GameKey with a foreach whose loop variable is explicitly typed, so the cast from the untyped Array happens silently. Enum.GetValues, used at all three call sites, is the only reason System is imported here. The project already has EnumExtensions in the GameEngine common extensions namespace, and its generic GetValues<T>() probably returns a typed sequence. Switching all three call sites to it lets me drop both the Cast and the System import, and lets the foreach use var without losing the element type.

The rest stays as it is. The Select projections are the same, and so are the ToArray calls, the FontSize of 16, the action id of (int)gameKey + 1, and the name from gameKey.ToString(). I still need to check that EnumExtensions.GetValues<T>() yields the values in the same order Enum.GetValues does, and that it does not filter or dedupe. Duplicate or aliased enum values would otherwise change the action list or the style arrays. System.Linq is still needed for Select and ToArray. A test should confirm that the style arrays hold one entry per enum value, in the same order, and that each GameKey registers its action under the same id as before.